Tidying SDR33 raw text fails when an observation line appears before any station or backsight line, because the row for it cannot be built. Such a row should still come out, with the station and backsight columns left empty, so files like this can be processed.

ToString builds the comma-separated row from stationPO.PointName, backSightPO.PointName, backSightPO.Azimuth and stationPO.InstrumentHeight. After those come the observation's own fields. Its summary comment says both objects must be set first, or it throws. An observation record (the 09F1 line in the test) that comes before any 02KI or 07KI line hits that case, and the whole tidy call probably fails on a null reference. I could make the caller skip or guard such observations. But the row still has useful point, distance, angle and code data. So I use null-conditional access in ToString. A null concatenates as an empty string, and the column count stays the same.

The summary comment needs to be rewritten to describe this behaviour in place of the throw. A test should feed TidyRTS820Raw an observation before any station, and expect ",,,,P0,,5.000,10.0000,90.0000,X". Prism height is empty there too, since no height line came before it. The later ST1/BS1 rows must stay unchanged.